When an operation in the grids code throws, the error is shown in a plain message box that does not match the flyout-style dialogs of the DevExpress docking interface. Errors should appear as flyout message boxes, so the user sees one consistent look across the app.

Inside the inner catch, the code stores the exception in error and calls MessageDisplay.Show. The owner is a form taken from OpenFormsGetter.Run() when Bastion2 reports a value above NumberCodes.GetInt(16584), and null otherwise. The other arguments are a resource string looked up through TreeHolder from DockingApplication.Resources, the exception message from InstanceHolder3, and ValueHolder124.Value. I want that call to go through one shared service that wraps FlyoutDialog.Show. The other option is to call FlyoutDialog directly here. I prefer the service because every message in the program then follows one path. It also means the caption-before-text order of FlyoutDialog only has to be right in one place.

The new Show takes an owner, a text, a caption and a FlyoutCommand array. I still need to confirm that ValueHolder124.Value really is a FlyoutCommand array. I also need to check that the argument order still puts the resource string and the error message where they are meant to go, and that FlyoutDialog copes with a null owner when no suitable form is open. Any other MessageDisplay call sites probably need the same switch. A test should raise an exception on this path and check that a flyout appears with the expected text and caption and returns a DialogResult.